The main window does not come up as intended. The docking panel has no visual theme set, so the docking library may not render or even start. The left-hand project view never appears at startup. The "About us" link should open the application's current about window.

Right now the main window builds a new DockPanel, fills the form with it, gives it a beige back colour and turns off end-user docking, but never assigns a theme. The docking library we use probably expects a theme before any content is docked, so I will set a plain theme right after creating the panel and docking it to fill the form, before anything else touches it. The side project view is limited to DockAreas.DockLeft, but it is never shown. Only listContent gets its DockPanel assigned. So I will show sideProjectViewContent on MainDockPanel. The bottom view keeps its current handling: it starts as DockBottomAutoHide and is then hidden.

AboutUsLinkClick constructs the old about dialog. It should use the about form instead, still inside a using block with ShowDialog. I still need to check that the old dialog has no other callers. A test should check that startup does not throw, that the side view is visible and docked left, that the bottom view stays hidden, and that the About link opens the new form modally.